The player holds its danmaku time scheduler in a field whose name suggests a "match helper," which no longer describes what the object does. Anyone reading the time-sync logic in the kernel time-changed handler, or the scheduler setup for TV/URI loads, has to translate that name mentally every time. The field should carry a name that matches its type and role, and the comments that mention it should be updated to match. This is a pure readability cleanup, and the player's behavior must stay exactly the same.

The player class keeps a private DanmakuScheduler in a field called _matchHelper. It is used in two places. In Kernel_TimeChanged, when the field is non-null and the kernel reports more than 1000 ms, the player takes the kernel time as the position and pushes it into the scheduler with SetElapsedTime. Otherwise it reads the scheduler's own GetElapsedTime. In CreateScheduler, the old instance is disposed and nulled, and a new one is created only when Context.GetLoadType() is LoadType.Uri. The method name, the XML doc comment ("弹幕时间调度器") and the type all say "scheduler," and only the field name lags behind. That mismatch is the whole problem.

I'll rename the field to _scheduler everywhere it appears: the declaration, the null checks, the SetElapsedTime and GetElapsedTime calls, Dispose, and the construction. I'll also update the comment in CreateScheduler that names the field, so it doesn't go stale. I'm choosing a plain rename over something broader, like extracting the sync logic, because the need here is clarity and not a change in structure. The field is private, so nothing outside the class can depend on the name, although I'll still search the project for stray references such as reflection or text mentions.

No logic changes. The 1000 ms threshold, the null-guard paths for local files, and dispose-before-recreate all stay as they are. Existing behavior tests, if there are any, should pass without edits. A build check is what confirms that no reference was missed.